The plate content element no longer builds against the current shared editor types. Its style-template setup asks for a template type that the property-grid enum probably no longer offers under that name, and the name Logger has become ambiguous in this file. The plate element must compile again and keep opening the plate-specific style template in the property grid, so that its text styling works as before.

When a plate's rich text box is wired to the style panel, PlateContent sets StylesTemplateVM.TemplateType to PropertyGridTemplateType.PlateProperty. The enum now appears to name that value PlatContext, just as the text element's TextProperty becomes TextEditor. I will use the enum's existing spelling rather than add a new member or map one value to another, because other code that switches on this enum probably already expects PlatContext. The name looks misspelled, but renaming it would spread the change across every consumer. Whatever reads TemplateType for plate content still needs a look to confirm it handles PlatContext. Otherwise the panel would silently fall back to a default template instead of failing to build.

The using list also needs work. The CollectionGroup view-model namespace is probably no longer needed here. I need Core.Model instead. Once that namespace is imported, Logger probably resolves to more than one symbol. I will pin it with an alias to CommonUtils.Logger so existing logging calls keep binding where they did, instead of qualifying each call. Some sibling files get the same alias and the same kind of import cleanup. A test should create a PlateContent, select its text, and check that the style template view model has TemplateType PlatContext, with Data set to the rich text box and Course passed through.